In the compendium presentation code, the pattern variable for the header case in the element switch is named `hldr`. That name is cryptic and doesn't match the clear names the other cases use. Rename it so it reads clearly and matches them. Behavior stays the same.

The switch over compendium elements binds each case to a descriptive variable: `txtElement` for text and `videoElement` for video. The header case uses `hldr`. It is unclear what that abbreviation is meant to stand for, and it doesn't say "header". The variable is used in exactly one place, where `HeaderTextAlignmentOption` is read to set the alignment on `headerRef.HeaderRef`. The header text itself comes from `p_entry.Title`, not from the element.

I'll rename it to `headerElement`, following the `videoElement` convention. The name has to be unique within the switch's scope. `_headerElement` is a field with an underscore prefix, so it doesn't clash, but it still needs a check that no other local named `headerElement` exists in the enclosing method. This is a local rename only: no other file references the variable, and nothing new needs a test. The existing behavior is still worth confirming: after compiling, the header should show the localized title with the configured alignment.